When DataManager is launched through an executable path written with forward slashes, it cannot find NeuralBuilder next to itself. It falls back to whatever the other branch does. It should locate NeuralBuilder\NeuralBuilder.exe no matter which separator appears in the path.

In frmSetupDatasets the code takes Application.ExecutablePath and uses InStr to search it for "DataManager\DataManager.exe", case-insensitively. It takes everything before the match, trailing backslash included, as the prefix. It then combines that prefix with "NeuralBuilder\NeuralBuilder.exe". The search string has a backslash in it. So a path like "D:/NS/Wizards/DataManager/DataManager.exe", or one that mixes separators, gives ind = 0 and drops into the Else branch.

I'll make only the search treat "/" as "\". I'll search a copy with slashes replaced, but still take Substring from the original param. Replacing one char with one char keeps every position the same, so ind - 1 is still the right prefix length, and the prefix keeps whatever trailing separator it had. The other option is to search for both spellings, but mixed separators would defeat that. A test should check that a slash path, a backslash path and a mixed path all give the NeuralBuilder path beside the wizard folder. It should also check that an unrelated path still takes the Else branch.